Saving user data fails silently. When the write fails, a warning claims the device is out of space whatever the real cause was, and callers cannot tell whether the save worked. Callers need to learn that a save failed, and the log should give the actual reason.

Right now Save builds a dictionary holding the serialized _users list under "userdata", then writes it to SaveFilePath with File.WriteAllText, with only the write inside a try with a bare catch. Any exception, whether a permission problem, a missing directory or a bad path, gets logged as "Device out of space". The method returns void, so callers go on as if the data were stored. I'll catch System.Exception so I can log its Message, and have the method return true after the write and false from the catch. Throwing instead would break callers that currently depend on Save never throwing. A bool keeps existing call sites compiling, since C# lets a caller discard the result.

Callers that matter, probably the ones around quitting or switching users, still need a look to see whether they should act on false. A test should point SaveFilePath at a location that can't be written, then check that Save returns false and the warning contains the exception message. A normal save should return true.